After activation, the About dialog in the add-in should show the version that is actually running and the activation key that was entered. Today nothing checks what About displays: the tests only confirm that the dialog opens. A regression in the version text or the key line would go unnoticed. The tests should prove that About reads "Version 2023.01" and "Activation Key: ABCD-EFGH-IJKL" once a key is granted for that version.

The startup code in the Word and Excel add-ins is about to set VersionInfo.CurrentVersion from the add-in's own assembly, so About and the licence check should see the add-in's version. Nothing tests that yet. The test here clicks buttonUpgrade and buttonActivate through CloseModals and asserts that the licence is still LicenseType.Lite. CloseModals runs a timer that records each modal's type name and title and then closes it. It never lets the caller read the controls inside the form, so the contents of About cannot be checked.

My plan is to give CloseModals an optional look callback that is called with each form just before form.Close(). It defaults to null, so every existing caller keeps working unchanged. I could return the Form objects and inspect them afterwards, but by then they are closed and their controls may be gone. Reading them in place is more reliable. The new check goes at the end, after the Lite assertion, because activating changes the licence state for everything that follows. The test swaps in a LicenseServer that grants the key, asserts that Activate succeeds, opens About, and reads ultraLabelVersion and ultraLabelRegistered with Controls.Find(name, true). The search has to include child controls because the labels are probably nested. If a label is missing, the [0] index throws, which still fails the test. The assertion should pin the exact strings "Version 2023.01" and "Activation Key: ABCD-EFGH-IJKL".